Our Unity gameplay scripts are full of redundant casts. Child lookups already hand back a Transform, yet they are written as "FindChild(...) as Transform", or with an extra "as Transform" after ".transform". In click_level the loaded-level comparison and the lookups also carry extra parentheses. It is noise, it suggests the API returns something looser than it does, and it hides the real logic. We want these lookups to read plainly across the affected scripts, and what each script does at run time should not change at all.

In collider_mask_chuachan, the lookups for "dongho" under "body" and for "icon_1" through "icon_4" under "icon" all end in "as Transform". The lookup on "vetthuong_daboithuoc" casts its .transform the same way. Each of these calls already returns Transform, so the cast converts a Transform to Transform and does nothing. The scripts click_tat, click_vay, click_mao, collider_bua, collider_chuarang and click_level repeat the same pattern. click_level also wraps each lookup in parentheses and puts extra ones around Application.loadedLevelName.

The plan is to drop the cast and the extra parentheses and keep every assignment typed as Transform. I am not moving to Find, because that would go beyond removing the casts. The cast is also not acting as a null guard. "as" on a null reference gives null, so a missing child still ends in the same NullReferenceException on the next .gameObject access, with or without the cast. The existing comment already warns that GameObject.Find only sees active objects, so "vetthuong_daboithuoc" must be active at that point. That limitation stays exactly as it is, and I will leave the comment alone. The same goes for the foreach loops over tranfomCate in the click_* scripts, which keep iterating the children as before.

Behaviour stays the same, so a test does not need new logic. It only has to show that nothing moved. In click_level, entering select_city with each kt and ktt flag should still enable the same Collider2D and Animator states on horse, spa, dentist, hair, makeup and dressup. In collider_mask_chuachan, the right icon should still appear for mouse1, mouse2 and mouse4. After the sequence, dongho should be shown, the wound object hidden, and chamche invoked after 5 s. Leftover "as Transform" uses in other scripts still need a search.